The screen Fields classes still tie their header panel labels (title, subtitle, user info), AppScreenID and main save/cancel buttons to members of RalnoRo.WinForms.Interfaces.IFields. Those members should no longer be part of that shared contract. The classes need to stop claiming to implement them. They must keep the same public properties and defaults, such as screen ID 5563 here, so screens keep building and behaving as before.

Right now each of these six properties carries an explicit Implements clause pointing at the matching IFields member: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton. In VB an Implements clause that names a member the interface doesn't declare is a compile error. So once IFields stops carrying these members, every Fields class that maps them breaks. I could keep the members on the interface, but the point is to drop them from the shared contract. Deleting the properties is also wrong, because the screens probably still read and set them directly on the concrete class. So I keep each property public with the same type and initializer, including AppScreenID = 5563, and only drop the mapping.

The same edit is needed in every Fields class that implements IFields. That includes ones with explicit Get/Set bodies, and one that maps StocktakeStockLocationID to IFields.PrimaryID. Some classes keep the IFields Implements on the class declaration itself. Any caller that reaches these values through an IFields-typed reference would lose access, so those call sites still need a look. A test should confirm the project builds. It should also check that a new Fields instance still reports AppScreenID as 5563, and that the label and button properties still round-trip through their setters and getters.